The projected WinRT classes under the Windows namespace call System.Threading.Interlocked.CompareExchange without the global alias, while almost every other type reference around them is already written with global::. Inside a namespace such as Windows.Devices.Sensors, the bare name System can be captured by a Windows.System namespace, and then the lazy caches and interface lookups no longer compile. These Interlocked references should resolve to the framework type no matter which Windows namespaces are visible, and runtime behaviour must stay exactly as it is.

Each projected class here, such as the sensor reading types in Windows.Devices.Sensors, builds several things lazily. These are the object reference for a second interface like IAccelerometerReading2, the query-interface cache, and the additional type data dictionary. Each lazy helper calls Interlocked.CompareExchange against a null field and then returns the field, so the first stored value wins and a losing candidate is dropped. The return types and field types are already spelled global::System.Collections.Concurrent.ConcurrentDictionary and global::WinRT.IObjectReference. The Interlocked call is the odd one out, written as plain System.Threading.Interlocked.

The cause is C# name lookup. An unqualified System inside namespace Windows.Devices.Sensors is searched for in Windows.Devices.Sensors, then Windows.Devices, then Windows, and only after that in the global namespace. The Windows API surface has a Windows.System namespace, and it has a Threading sub-namespace. When that namespace is visible to the compilation, System.Threading binds to Windows.System.Threading. No Interlocked exists there, so the build fails. Today it probably works only because of what the compilation happens to reference, which is fragile for generated code that other people compile in their own setups.

I am adding the global:: alias to every one of these Interlocked calls. I am not reaching for a using alias or restructuring the namespaces. That matches the convention the surrounding lines already follow, it needs no extra declarations at the top of the file, and it cannot be disturbed by whatever else the consumer brings into scope. I also want to avoid changing the lazy-initialisation pattern itself. The CompareExchange arguments, the null comparand and the read-back of the field stay as they are, so the one-winner semantics described in the comments are untouched. This is purely a binding fix.

In this file the pattern shows up in the interface-reference helper near the top and in the MakeQueryInterfaceCache and MakeAdditionalTypeData pairs repeated across several classes. All of them need the same treatment, and missing one would leave the file broken under the same conditions. The same shape appears in other projected files, for example Windows.Devices.WiFiDirect, Windows.Media.Devices and Windows.ApplicationModel.Background, so those get the identical fix. Where a call is written with a leading discard (_ =), I keep that form and only qualify the type. I also notice other unqualified names in some of those files. Examples are System.Collections.Concurrent in Windows.Media.Devices, a bare RuntimeTypeHandle, and ABI. or WinRT. prefixes without global::. Those still need a separate look, because they may be exposed to the same kind of capture.

The change has no runtime edge cases, since the emitted IL is the same once the name binds correctly. The compile-time edge case that matters is a compilation where both Windows.System.Threading and System.Threading are visible. After the fix the global alias forces the framework type in that case. There is also the case where no Windows.System is visible, and there the qualified and unqualified spellings bind identically, so nothing regresses.

A test should pin down compilation, not behaviour. The most direct check compiles these sources alongside a declared Windows.System.Threading namespace, or with the real projection that contains it, and asserts a clean build. A small runtime check is also worth having. It touches QueryInterfaceCache and AdditionalTypeData from several threads and confirms that every caller sees the same dictionary instance, so the lazy-init contract is still held after the edit.